The resolver-helper test only proves that a generated UPDATE of a changed row runs against the database. Nothing shows that the same helper builds a working DELETE for that row: a WHERE clause that matches on the key, with parameters bound to the row's values. Extend the coverage so a delete built this way is shown to remove exactly that row.

Right now the test inserts the row with Id 30 and loads it through a DataProvider. It builds an UPDATE with BdpResolverHelper, runs it once for one affected row, runs it again for zero, and checks that Qty became 2. Then it cleans up with a plain SQL DELETE. That cleanup line is exactly where the delete path should be exercised. Hand-written SQL proves nothing about the helper, so I'll replace it with a delete assembled the same way the resolver would do it.

First I call AcceptChanges on the row, so the updated values become the original version, and then Delete. Deleted rows only expose original values, so each parameter is bound with row[p.SourceColumn, p.SourceVersion]. I call GenerateColList with NameEqQuestion, the where flag set to true, and BdpUpdateMode.Changed. The test should pin the exact clause as "id = ?". That shows the key alone is used, not every column, and the lowercase name the helper produces. Then I prefix it with BdpResolverHelper.Delete, the table name and BdpResolverHelper.Where. The test asserts one affected row and that the name lookup for Id 30 now returns null, which also leaves the table clean. I'll rename the test to cover both statements.